When a job item's AccountingSetting is replaced with a different object, the controller keeps listening to the old setting object and never starts listening to the new one. Changes made on the new accounting setting therefore do not update whether the job can be submitted. When the controller unsubscribes, it detaches from whatever setting is current rather than the one it attached to, so the handler stays on the old object. Replacing the accounting setting should be tracked properly: the controller should follow the current setting and cleanly detach from the one it actually subscribed to.

Right now the subscribe path attaches JobItem_AccountingSetting_PropertyChanged to _jobItem.AccountingSetting when it isn't null. UnsubscribeEvents also reads _jobItem.AccountingSetting at the moment it runs and detaches from that. The doc comment already admits the flaw: if AccountingSetting was swapped in between, the original handler stays on the earlier object. Nothing in JobItem_PropertyChanged reacts to an "AccountingSetting" change either. So the new setting's changes never reach UpdateIsSubmittable, and the old object keeps a reference back into the controller through the handler.

My fix is to remember the exact instance I subscribed to in a field typed as INotifyPropertyChanged, _subscribedAccountingSetting. Subscription stores it before attaching. Unsubscription detaches from that stored instance and clears it, instead of reading the live property. In JobItem_PropertyChanged I add a branch for "AccountingSetting". It detaches from the stored instance, stores the new JobItem.AccountingSetting, attaches to it if it isn't null, and then calls UpdateIsSubmittable, because the new setting may change submittability by itself. I could instead re-run the whole unsubscribe/subscribe pair on every replacement. That would also toggle the _jobItem handler, which is more churn than needed, so I keep the swap local. Null on either side needs a guard. Clearing the field after unsubscribing keeps a later second unsubscribe harmless. The doc comment on UnsubscribeEvents gets rewritten to describe the new behaviour.

A test should cover three things. First, replace AccountingSetting on a job item, raise PropertyChanged on the new setting, and assert that submittability is re-evaluated. Second, raise PropertyChanged on the old setting and check that the controller no longer reacts. Third, after the replacement, unsubscribe and confirm that neither setting still has the handler attached. The replacement-to-null case should be covered too.